The background task that is meant to keep the server awake does nothing. Each time it fires, it calls a ping routine that is empty and then reschedules itself every 30. The host can therefore go idle, and the scheduled master sync stops running with it. I want that ping to make a real request to the server's own interface at the configured autoprov URL, at a calmer interval. The sync enums have also been regrouped under the sync namespace, and the request type for a full sync now names what it does. The global application code must build against those names.

Today the Ping_Interface background task looks up the licence from application state, calls the private Ping_Interface(xLicense), and queues itself again through DoBgTask with a value of 30. The private routine has an empty body, so the only thing the task achieves is rescheduling itself. Nothing ever reaches the web host. That means nothing stops it from being unloaded when traffic is quiet, and once that happens the master sync jobs scheduled from this class stop as well.

The simplest way to keep the process alive is for it to request one of its own pages. The licence already carries autoprovURL, and the interface answers "svc.aspx?ping". The host tests call that page and expect no-cache headers, so a self-request should not be served from a cache and should reach the application. I will read autoprovURL, skip the ping completely when it is empty, and add a trailing slash when it is missing before appending "svc.aspx?ping". For the call I will use HelpersObnorelPublic.HTTP.ReadFromURL with a local HttpStatusCode and a last argument of 30, which I take to be a timeout. I am not checking the body or the status here. The request reaching the host is the whole point. I would rather not hand-roll a WebRequest when the shared helper already exists. I still need to check whether ReadFromURL throws or swallows errors when the host is down. If it throws, the reschedule after it would never run, and the task would end for good.

I am moving the reschedule value from 30 to 60. Pinging twice as often as needed adds noise to the logs and load to the host. The doubled interval also stays clear of the helper's last argument of 30, so one ping should finish before the next is queued, assuming both values are in seconds as I expect.

The other part of this work is the enum move. ServerSyncType now lives under HelpersAutoprov.Enums.Sync. Every lookup in this class of the form config.ServerSyncs.Find(... x.Type = ... MasterSync) has to use the new path: the startup check, the two scheduling routines, and the sync job itself. RequestType.MasterSync has been split. The new tests use MasterSync_SyncAllLicenses and MasterSync_SyncOneLicense. The scheduled job in this class syncs every licence, so its call to MasterSync.SyncLicenses should pass MasterSync_SyncAllLicenses. These are renames only. The conditions around them, such as the Enabled flag, IsBgTask and SaveXmlResults, keep their current behaviour.

On the MasterSync side, the request stream is now opened inside the try block. A sync server that is down therefore lands in result.Errors as URL_Response_Error instead of throwing out of the job. That matters here because the scheduled job in this class would otherwise have its run cut short by an unreachable peer. I should still confirm that the stray WebClient upload that was also removed had no side effect anyone relied on.

For tests, the host tests already cover the ping page answering with "no-cache" and "no-store". Worth pinning down as well are the URL the ping builds from an autoprovURL with and without a trailing slash, and that an empty autoprovURL sends no request. The MasterSync tests should keep checking that a MasterSync_SyncAllLicenses request returns only the rows at or after the timestamp, and that MasterSync_SyncOneLicense returns only the rows for the named key. That shows the renamed request types still route to the right behaviour.